The State class has stray double blank lines between several members, for example before GetState, IsObscured, RequestBundle and RegisterAwakeScriptList. This spacing is inconsistent with the rest of the file and makes diffs noisier. Members should be separated by a single blank line throughout, with no change in behaviour.

In State, most members are separated by one blank line, but in a few places there are two. That happens after the constructor-like block that adds to instances, before the comment on GetState<T>, before the IsObscured comment, after the method that calls OnSceneNodeAdded, and between the Loader.AddStage wrapper and RegisterAwakeScriptList<T>. Nothing depends on this spacing. It is just drift that makes the file look uneven and invites churn when someone's editor normalises it later.

I'm collapsing each double blank line to a single one and leaving every statement, signature and comment untouched. That keeps the change purely about whitespace, which I'd rather not mix into a functional edit. Reformatting the whole file with a tool is an option, but it might touch far more lines than needed. Since this is whitespace only, there is no behaviour for a test to pin down. A normal build and the existing tests passing is enough.